The main window's setup code does not build and cannot construct the window. Several settings (tab draw mode, hex editing, the hex text font and the window start mode) are read through the instance, but they are class-level values. The two property-grid windows, one for the tree view and one for the tab pages, are put into the splitter panels before they are marked as child windows. I want the main window to compile and open. Both property windows should be hosted hidden in their panels, and these settings should still control read-only state, tab drawing, font and start position.

In Form1's InitializeComponent, the splitContainer1 panel setup puts treeView1 and then form2 into Panel1, and tabControl1 and then form3 into Panel2. The form2 and form3 blocks come later. Only those blocks set TopLevel = false, Visible = false and the FormClosing handlers. So each Form is handed to a control collection while it is still a top-level window. WinForms rejects that with an ArgumentException, because a top-level control cannot be added to a control. Building the main window would fail right there, before anything is shown.

My fix is to move each Add call into its form's own block. It goes right after TopLevel = false and before Visible = false. I could set TopLevel = false up in the splitter section instead, but that would split one form's setup across two places. Keeping each form's configuration together is easier to follow. The order matters in a second way too. In Panel1, form2 still gets added after treeView1, and in Panel2, form3 still gets added after tabControl1. As long as nothing else is added to those panels in between, the child order stays the same, and so does any docking or z-order that depends on it. The Size, SplitterDistance and TabIndex lines that follow in the splitter section do not depend on the forms, so they can stay where they are.

The other failure is at compile time. tabmode, editHex, m_font and framemode are read as this.tabmode, this.editHex, this.m_font[2] and this.framemode. These settings are probably static on Form1 now. The new dialogs in the same change reach Form1.org_lang and Form1.hex_FindDlg through the type, which fits that. C# refuses a static member accessed through an instance reference (CS0176). So I drop the qualifier in six places: the tabControl1 DrawMode check, the ReadOnly settings of dataGridView1 and richTextBox2, richTextBox2.Font, and the two framemode branches that choose StartPosition. The surrounding code already reads framewidth and frameheight without this., so the style is not new to the file. this.startposx and this.startposy keep their qualifier. I still need to check their declarations, and any other this. access to these four fields elsewhere in the file.

Behaviour should not change apart from the window actually building. When tabmode is 0 the tabs keep Normal drawing, otherwise OwnerDrawFixed. Both hex views are read-only exactly when editHex is 0. When framemode is 0 the window starts CenterParent; when it is 1 it starts Manual at the saved position. Because the fields are static, whatever sets them, probably settings loading, must run before InitializeComponent reads them. I should confirm that this still happens, since a static value read too early would silently fall back to its default.

Mono is a worry. FindDlg1 already works around Mono's SelectionChanged ordering, so the app clearly runs there. Mono's handling of adding a top-level form may differ from Windows, so the reordered code should be tried on both. The same goes for making sure form2 and form3 stay hidden until their menu items show them.

A test should construct Form1 without an exception. It should then check that form2's parent is splitContainer1.Panel1 and form3's is Panel2, that both have TopLevel false and start invisible, and that treeView1 and tabControl1 come before them in their panels' collections. It should also set editHex, tabmode and framemode to each value before construction, then check ReadOnly on dataGridView1 and richTextBox2, tabControl1.DrawMode and the form's StartPosition. Finally it should check that richTextBox2.Font is m_font[2].